The note collection interface YBI exposes its notes through the opaque type name ACI, in its enumerable type, its add method, its lookup method OD and its indexer. Callers such as the folder delete and add code can't tell what they hold. Notes should be exposed under the readable INote name everywhere.

YBI is the collection of notes a folder holds. It enumerates as IEnumerable<ACI>, creates notes through I(string, string), fetches them through OD(int), and indexes them through SN. Code that walks folder.HBB, such as the delete path and the AddNote loop, therefore writes ACI for each note. The same type shows up in AB and EB, which handle attachment records. The name says nothing about what it is, so this code is hard to follow.

I'll switch every one of those signatures to INote and leave the members themselves alone. Keeping the members lets existing callers compile once their local types are updated. Since the rename reaches the generic IEnumerable argument, every implementer of YBI has to move to INote in the same step, or the build breaks. I'll also look for other uses of ACI across the project. A test should add a note through the collection, then read it back by index and by enumeration. It should also check that a folder delete still removes its notes' attachments.